Form2 has four problems. When a second project is opened from Form1, the window title keeps the first project's name, so it should read just "PHPDoc - " and the current project's name. After a resize, LinkLabel1 moves onto ProgressBar1. Long lines in the editor wrap even though they should not, so the editor should show each file line on its own row. Expanding and collapsing a folder more than once adds its subfolders again, which duplicates nodes deeper in the tree. Each subfolder and each PHP file should appear only once, however often folders are expanded.

In the Load handler, the title is built as Text & projectName. That only works while Text still holds the designer's prefix. When Form1's step2 shows Form2 for a second project, the names probably pile up instead of the old one being replaced. I will assign "PHPDoc - " & projectName directly so the title no longer depends on what Text held before. In form2HeightChange, LinkLabel1 is placed at x 453. After a resize that probably puts it on top of ProgressBar1, so I will move it to 566 and keep the same vertical offset. I should still check ProgressBar1's bounds in the designer to confirm that 566 clears it.

The RichTextBox is filled from fileNamee before it is added to Panel1. The text probably gets laid out against the control's default state rather than its sized, parented one, so long lines end up wrapped. Assigning Text after Panel1.Controls.Add should avoid that. It changes nothing else about the control.

TreeView1_AfterExpand runs readFolders on every child whose tag's base name has no dot and whose tag is longer than one character, and it does this on every expand. foldersReaded only stops PHP files from being added twice. A child's subfolders are added again each time. I will skip any child that already has nodes. A child that stays empty, such as an empty folder, is still read again on each expand. That is harmless, because nothing new is added to it.

Tests should check that LinkLabel1 and ProgressBar1 do not intersect. They should open two projects in a row and check both titles. They should expand and collapse lib and lib/sub twice with a deeper folder present, then check that each node list appears exactly once. Finally, they should check that the "</html>" line index matches GetLineFromCharIndex, which shows the line did not wrap.